The members of `TableType` used to resolve numeric ids from GUIDs through `IRelationGuidId.GetId` have inconsistent names. Most are raw table names such as `ADP_ENTITY`, `ADP_ENTITYEX` and `ADP_ATTRIB`, while one caller uses `Entities` for the same concept. The enum members should have clear names that follow C# conventions, with one name per table, so every mapper refers to a table the same way.

In this mapper, `GetId` is called twice. The first call resolves `IdEnt` from the catalog entity's id with `TableType.ADP_ENTITY`. The second resolves `IdEntityEx` from the chosen `GuidEntityEx` with `TableType.ADP_ENTITYEX`. The order of these calls matters and must be kept. `IdEnt` has to be set before `GetGuidEntityEx`, because the GUID lookup is keyed by it. `IdEntityEx` has to be resolved after the GUID is picked, so that it matches a reused GUID. My change is only a rename, to `TableType.Entity` and `TableType.EntityEx`, and it leaves that sequence untouched.

The enum is being renamed in one sweep. Every mapper that calls `GetId` has to move to the new names: entity, entity schema, attribute, business key and entity key. This includes the entity-tables code that used `TableType.Entities`, which now folds into `Entity`. I still need to check that the new members keep the same underlying values, or at least the same lookup semantics inside `RelationGuidId`. If ids are keyed by enum value, a shifted ordinal would silently return the wrong ids. A test should confirm that the same GUID and table pair resolves to the same id before and after the rename.